The DXL manager class mixes up its naming prefixes. Several class-level fields use the `p_` prefix that the codebase reserves for method parameters. Some method parameters use the `f_` prefix, and one uses no prefix at all. Because of this, it is hard to tell at a glance whether a name is object state or a value passed in. That matters in the folder-walking code, which overwrites and restores the current folder path. I want the fields and parameters named by the project convention, with every caller in the project updated and runtime behaviour unchanged.

Today `DXLManager` keeps its construction parameters in a public field called `p_objCreateInstanceParams`. The constructor has to assign it through `this.`, because the constructor argument has exactly the same name. The public fields `p_FolderPath` and `p_DestPath` look like parameters but are shared state. `GetFolderItems` writes `p_FolderPath` on every call, including each recursive call for subfolders. The scanning routine copies `p_FolderPath` into a local before it walks the tree and restores it afterwards. Meanwhile the parameters `f_strFilePath` and `f_object` use the `f_` prefix, and `GetFolderObject` takes a bare `parentTrack`. The code works, but the names invert the convention, and the save-and-restore logic reads as if a parameter were being mutated.

The fix is a pure rename. The fields become `m_objCreateInstanceParams`, `m_strFolderPath` and `m_strDestPath`. The parameters become `p_strFilePath`, `p_objItem` and `p_strParentTrack`, and the XML doc `param` tags are updated to match. Once the field no longer shares the constructor argument's name, the constructor can assign it without `this.`. Every read and write in the class moves to the new names: the `DestinationPath` and `SourcePath` property accessors, the mailbox-name assignment from `m_strSourcePath`, the attribute check, the directory listing, the `FolderEntry.folderPath` assignments and the `ScanFolderMails` calls. The logic stays identical. Saving the folder path before the walk, the recursive overwrite and the restore afterwards all behave exactly as before.

I considered keeping the old public names as forwarding properties so that external callers would not break. They are plain fields, though, and the point is to get rid of the misleading names entirely. So I am renaming them outright and updating the other files in the project that touch `p_FolderPath`, `p_DestPath` or `p_objCreateInstanceParams`. I still need to search the solution for those references, because a missed one is a compile error, not a silent fault. Anything outside the solution that binds to these public fields would also break, and that needs checking.

The subtle edge case is `GetFolderObject`. Its parameter changes from `parentTrack` to `p_strParentTrack`. The calls in `GetFolderItems` and the scan routine pass an identifier named `parentTrack`, which is probably a class member. If the body of `GetFolderObject` mentions `parentTrack` anywhere and I miss it, it will still compile, but it will bind to that member and not the argument. I have to update every use inside the method body, not just the signature. The same applies inside `GetFolderItems`: the old `f_object` must be fully replaced by `p_objItem`, including the `out` argument on the recursive call. Nothing may be left that resolves to something else.

I am deliberately not touching the other identifiers in the same area, such as `parentTrack`, `f_parentTrack`, `globalparent`, `f_cnt`, `cnt` or `percent`. Renaming them would widen the change beyond the fields and parameters that break the prefix rule. It would also make behaviour-neutrality harder to verify.

For tests, the build passing across the solution is the first check. Beyond that, I want a scan of a directory tree to raise the same mailbox, folder and percentage events as before. After the scan, the folder path field should be back at the original source path. Processing a single `.dxl` file should still produce one folder entry. The mailbox name should equal the source path from the create parameters. Setting `DestinationPath` and `SourcePath` should round-trip through the stored create parameters.